When the language server sends a second `$updateMenu` list to the code window context menu, the new list does not replace the earlier one. Registering the same command IDs again makes `AddCommand` throw. A successful update also never gets a reply, so the caller is left waiting. A later menu list should replace the earlier one completely, and every successful update should be answered true.

At present the menu managers build their commands by registering IDs counted up from a base ID under the menu GUID. They never remove the commands registered by an earlier list. A second `SetMenuList` therefore tries to add IDs that already exist, and `AddCommand` throws. The main-thread handler for `$updateMenu` answers false only on empty input or an exception. On success it calls `TaskScheduler.FromCurrentSynchronizationContext()` and discards the result, so no reply is sent. The explorer menu service has the same gap. I plan to have `InitMRUMenu` first remove every registered command with a consecutive ID from the base, stopping at the first missing one. I prefer this to tracking the old count, because it also clears commands left by a longer earlier list. The same loop goes into each manager, and each handler calls `sendResponseCallback(true)` after setting the list.

The test should send a three-item list and then a one-item list, and check that only "d" remains. The leftover b and c must be gone. It should then send a two-item list and check that it appears as e and f. Titles are read by probing IDs 512 and up and stopping at the first missing command, and `OleStatus` is touched to refresh each item's text. Finally, the test should confirm that exactly three replies arrived and that each one is true.